The luck draw test checks that eight cards are dealt and that the turned card pays out the likeliest reward. It never checks what happens when the player closes the draw. Closing should return the player to the town, and the test should guard that path.

The test LuckDrawDealsEightRowsAndTheTurnedCardGivesTheLikeliestRow wins a level and waits for the draw. It turns a card and asserts that currentDef.ID is 2 and that Gold went up by 500. Then it stops, so the player's way out of the draw is never exercised. If the Close button broke or sent the player somewhere else, this test would not notice.

I'll extend the same test rather than write a new one, since it already has the draw window open after a turn. It will click the "Close" child of draw, wait a second, and assert two things: the active scene is "LoaderScene", and LoadingController's sceneName is "MainUI". Probably closing goes through the loader, so checking sceneName is what actually pins the destination. I should confirm the loader doesn't finish and switch scenes within that one second. I'll also update the comment above the test to mention the close behaviour.